The server tests and the entity tests each need to build raw protocol payloads from a list of values: ulongs, ints, floats, strings and byte arrays. Today that encoding helper is private to the entity tests, so the server tests cannot share it. There should be one shared way to lay out a message payload, so that both test classes encode messages the same way and stay in step with the protocol.

EntityTests has a private static Packet(params object[]) that appends each value to a BlitPacket by its type and returns the bytes. Values of other types are silently skipped. ServerTests calls Packet(...) in several places: to answer a newcomer with a position sync on message 0, to send Second's positions on message 0, and to send message 34 with "Billard" and 1. Nothing in ServerTests defines Packet, so it depends on something that only exists privately elsewhere. A second copy in ServerTests would let the two drift apart.

I'll move the helper as it is into the static Game test helper, next to Join, as a public static Packet. I'll add a short comment saying it lays out a payload the way the protocol does. Then I'll delete the private copy in EntityTests and call Game.Packet at every site in both classes. The type switch stays exactly the same, including the silent skip of unknown types and the int-versus-float overloads. That keeps every existing payload byte-identical. It means callers must still write 0f and similar literals where a float is meant. The existing tests cover the behaviour: the pushed-player test and the shared-creatures test should both pass unchanged.